When the hero casts a summon in a package dungeon, the summoned saint does not bring its buff. The scene-built saint lacks its saint part. A summoned saint should raise the dungeon's saint buff and then leave, clearing the buff, once the summon time is over.

Today the scene builder gives every "boss"-named character a bossCtrl and nothing more. The saints are the first boss in each package dungeon's bossList under playData.cartoonNormalDungeon. They never get the bossExtend part that probably carries the saint behaviour: setting gameMgr._saintBuff while summoned and resetting it when the summon leaves. So a summon in indieDungeon spawns boss32 without its buff.

I add bossExtend from the data and do not keep a hard-coded list of saint names. The same table that defines the dungeons then decides which characters are saints, so a new package dungeon needs no code edit. I walk each dungeon and compare bossList[0] with the object's name. If a name appears in several dungeons it could get the component twice, which I still need to check. The J8 test opens indieDungeon, picks skillSummon and presses summonBtn. Shortly before globalGameData.summonTime runs out, it checks that boss32 is in playerPool and _saintBuff is indie. Once the time has passed, it checks that boss32 is gone and the buff is none.